Opening a pack from the home screen and showing the league-up screen both ask the scene manager to go to another scene without a full reload, but callers say this in different ways. One clear way to ask for an in-place switch is wanted, so navigation stays predictable and testable.

Right now, when a pack is opened, this code calls SceneManager.ChangeScene(Scene.PackOpening, Scene.Home, animate: false). The league-up path in another script passes init: false for the same kind of move. These are two flags for one idea: the target lives under an already-loaded holder scene and should be switched to, not loaded afresh. The scene manager is being reworked so that ChangeScene takes a single reload flag. With reload: false it asks the registered handler to switch to the key, and the scene change is still reported. So every caller has to use that flag, and the old SceneLoading namespace import goes away where it was used.

Also, the bare name PackSlot probably becomes ambiguous here, since the model has its own PackSlot type. I pin it to Scripts.UI.PackSlot with an alias instead of qualifying every use. A test should check that reload: false reaches the switcher's RequestSwitch, and that GoBack asks back-navigation handlers first before it pops the back stack.